During a forced battle the camera holds still, but nothing stops the hero: pushing right on the joystick lets them walk off the edge of the held view. The arena should keep the hero inside the camera's view until every required enemy is dead, then let them walk on past that edge. Otherwise the forced battle can be left behind.

Today the ForceBattleTrigger holds the camera and shows the warning until needKilledEnemyList is cleared. The boss test only checks that the camera x stays put after half a second of dragging right, which is too short to catch the hero leaving the frame. I plan to give the trigger a walls object, with a child named RightWall, that is active while the battle runs and turns off once it ends, when the warning goes away. Real blocking colliders seem a better fit than clamping the hero's position in movement code, because they are tied to the trigger's lifetime. The class summary needs to mention the walls.

In the test I want to drag for 3 seconds so the hero surely reaches the wall. Then I check that the camera has not moved and that the hero's x is within 1 unit to the left of RightWall's x. After the last enemy dies, and one step after forceBattleTrigger is cleared, the walls should be inactive. Half a second later the hero should be past rightWall, as well as the camera having moved on.